Several test classes each type the username and password into the login scene's form and send it with the same four steps, either in a private copy of a log-in helper or written out inline. The tests should share one way of logging in, so that changes to the login form are made in one place.

Today the same four steps appear in several places: typing into inputUsername and inputPassword, calling Login.CheckLogin, then waiting 1. One test class has a private LogIn(user, password). The instructor tests have their own LogIn with default arguments, and that version also starts the Login scene. The quote test writes the steps out inline. I am moving a protected LogIn(user, password) into the shared base class, next to View, Near and BuySubscription. It only fills in and sends the form. It does not start the scene, because some callers are already on the login screen.

The trainee class's private copy has to go so it does not hide the shared one. The quote test can call the shared helper. In the instructor class I turn the default-argument overload into a parameterless LogIn() that starts Login and calls the shared helper with ausbilder's credentials. That keeps the two overloads distinct. The one caller that passed a trainee's name after DozentenManager.Logout now needs an explicit Start("Login") first, because it calls the base helper directly and that does not start the scene. The existing tests should behave exactly as before.